Several document types still cannot be resolved by version in the default build. In this file that means the ATA carnet exportation, importation, re-exportation and re-importation sheets. Their version-to-class tables and usings sit behind the ALBMODEL_ALL_DOCS symbol with the note that the document class is not built yet. Those classes are now meant to compile, so the gating should come off and the tables should take part in normal lookups. Anything that truly still cannot compile should stay excluded, so the build keeps succeeding.

Right now the using directives for ATA_CarnetExportationSheet and ATA_CarnetImportationSheet, and the three table builders for the importation, re-exportation and re-importation sheets, are each wrapped in their own ALBMODEL_ALL_DOCS block. Each block carries the comment that the document class is not built yet and points to AlbModel.csproj. When the symbol is not defined, these methods don't exist. A lookup for, say, ATA_CarnetImportationSheetType_41 at 5.12.0 then finds no table at all. Each table maps the same 22 versions to one class: _41, _171 and _152. The tables themselves are fine. Only the exclusion holds them back.

The fix is to drop these wrappers, because the classes now compile. I could define ALBMODEL_ALL_DOCS globally instead, but that would also pull in everything still legitimately excluded. That includes the block ending just above the importation table, which keeps its #if. So I'm ungating selectively, file by file. Whatever has to change in AlbModel.csproj to actually include the class files is something I still need to verify. I'm probably doing the same thing for TDSolution, MinPromLicence, RailwayBillFinn, DTSout, AutoBill, GoodSearchResponse, ReturnExpressCargoDeclaration and similar tables. Going the other direction, a few things still don't build. Examples are the AIRSHOPWB getter and the partial-class stubs whose main files aren't compiled yet, such as ExplanationSalesTerms and FitoSanitaryCertificate_244. Those need new ALBMODEL_ALL_DOCS guards so the default build stays green.

Edge cases: the #if/#endif pairs have to stay balanced. Removing an #endif next to a block that stays gated must not change that block's extent. A test should pin down several things. The build should succeed without the symbol. Each ungated table should resolve its listed versions (5.12.0 and 5.26.0 for the ATA sheets) to the expected class. A version outside the list should resolve to no class.